Once the level-select menu is told to create new buttons, it keeps rebuilding them on every frame and never stops, so any button reference held from an earlier frame soon points at a destroyed object. The menu should build its buttons once per request and leave them alone afterwards.

When `createNewButtons` is true, `LevelManager` builds one button per level, wiring each `onClick` to `OpenScene("level " + levelNumber)`. Nothing ever sets the flag back to false, so the block runs again on the next frame and probably replaces the children that already exist. The menu test hides this by setting `menu.createNewButtons = false` itself right after the first `Engine.Frame()`. Real callers don't do that, so in play the buttons keep churning.

I could make every caller reset the flag, but the test already shows how easy that is to forget. The flag is a one-shot request, so `LevelManager` should clear it itself once the creation loop finishes, inside the same branch. I'll remove the manual reset from the test. After capturing the panel's children, the test then runs one more frame and checks that `buttons[3]` is still not null. Unity's overloaded null check reports destroyed objects as null. The existing text, interactable and click assertions then confirm the same surviving buttons still behave correctly.